The table loader base class keeps its parsed data in a protected field named `Array`. That name hides `System.Array` inside subclasses and reads like a type. It also makes the code harder to follow, as do the locals `ta` and `a` in `Start`. The parsed rows and the loading steps should have clear, descriptive names, and lookup behaviour should stay exactly as it is.

Right now `Start` loads a TextAsset from `TablePath` and splits its text on '\r' into `a`. It then splits each line on ',' into the protected jagged field `Array`. `GetDataByRowAndCol` returns string.Empty when the array is empty, when `nRow >= Array.Length`, or when `nCol` is past that row's length. The trouble is the field name: `Array` collides with `System.Array` for anyone writing a subclass, and it says nothing about what the field holds. I'll rename it to `rows`, and the locals to `file` and `lines`. I'm not changing the parsing or the bounds checks, since the goal is readability only.

The field is protected, so every subclass that touches it breaks on the rename. `LoadMoJingData.GetSize` returns `Array.Length` and needs to change to `rows.Length`. Other subclasses of `LoadTable` probably exist, and I still need to search the whole project for them. A test should confirm that lookups return the same cells, and still return string.Empty for out-of-range rows and columns, as they did before the rename.